The dungeon map-clear reward screen has no test for what happens when a player who has already taken the free box tries to buy another box without enough gold. The wanted behaviour is that a gold popup appears, the box's gold button stays available, and no extra pick is counted. This protects players from losing a box or being charged when short of gold.

The existing dungeon tests cover the free reward pick and the silver balance after it. They do not cover the path where a further box costs gold the player lacks. In DgMapClearUi, clicking a further box's gold button probably checks the gold against _mapClearPrizeAddGold. On failure it should open the basic message box and leave the button in place. Nothing currently keeps that from regressing, for example by hiding the button before the check, or by counting a pick anyway.

I add a test that starts map 0, wins the board, and forces the MapClear state. It takes box 1 through bn_select_box1, waiting until Picks is 1 and no request is pending. Then it sets both the account gold and _userData._gold to one below _mapClearPrizeAddGold, the tightest shortfall, and clicks bn_gold2 until CommonUi._basicMsgBox is active. GameObject.Find sees only active objects, so a successful Find on bn_gold2 shows the button is still offered. Checking that Picks stays at 1 shows no purchase went through. Only the test file changes.